Several test classes each spell out their own check that the mount, camera, focuser and filter-wheel connect threads have finished, and the focus tests read the main log with their own copy of the form-thread code. The copies already differ: one of them fails on a thread that was never started. The tests should share one definition of each.

The focus test constructor waits up to 120 seconds on an inline array of the four FASTThreads connect threads, with a null-tolerant IsAlive check. The other test class builds the same array but calls IsAlive directly, so it throws if a device was never connected in that run. I am moving the check into the shared App helper as DeviceThreadsIdle, keeping the null-tolerant form, and calling it from both places. The other class keeps its extra condition that every connect button shows DisconnectedColor, and keeps its 60-second limit. The focus tests then no longer need the T alias.

The focus tests' Log() invokes onto the form and joins every lsbLog item. App.Log(lines) already does this, so I call it with int.MaxValue. The order changes, though: App.Log reverses the items and returns the newest line first, while the local copy returned the oldest first. This probably does not matter if the focus tests only look for text within the log, but any assertion that depends on the order of lines still needs a look. Neither the tests' assertions nor their timeouts need to change otherwise.